Menu navigation across the game passes bare integers to "LoadMenu" and stores bare integers in GlobalData.gCurLoadedMenu and GlobalData.gMenuNum: 1 for the main menu, 3 for the store, 5 for loading, 12 for the story, and so on. Nobody can tell which page a number means without looking it up, and comments like "Main Menu No.1" exist only to explain them. One wrong digit sends the player to the wrong screen. Every call site should name the page it opens, and every button, back-key path and scene return should reach exactly the same page as it does today.

In the main menu script, each navigation action sends "LoadMenu" upward with a literal. The Android escape key sends 0. The ranking default case sends 6, options 8, credits 9, training 5, the difficulty path 2 and mission start 3. The script also sets GlobalData.gCurLoadedMenu to 1 when it opens. The other screens do the same with 1 for "back to main", 3 for the store, 5 for loading and 12 for the story intro. Facebook and HelpFighters set gMenuNum to 1 before loading scene 0. The meaning of each number lives only in whatever handles LoadMenu and in scattered comments.

I want every literal replaced with a named page constant on MenuManager: PageMenuAccount, PageMenuMain, PageMenuDetail, PageMenuStore, PageMenuLoading, PageMenuRanking, PageMenuOption, PageMenuCreadits and PageMenuStory. I'm keeping the existing spelling of PageMenuCreadits rather than renaming it here. An enum would be tidier, but SendMessageUpwards delivers a boxed object to a receiver that probably expects an int, and gCurLoadedMenu and gMenuNum are probably int fields compared elsewhere. Plain int constants keep every signature and stored value as it is, so nothing at the receiving end has to change. The constants must hold exactly the numbers they replace (0, 1, 2, 3, 5, 6, 8, 9, 12), or a screen silently routes somewhere else.

The rewrite has to be mechanical. In ShopGUI and StoreGUI, both branches of the gDifficulty < 4 check already send the same value, and I'm only swapping the literal in each branch, not restructuring them. WELRINORKeyboard uses SendMessage on its grandparent rather than SendMessageUpwards, and that stays. The stale comments that explain the numbers ("Menu index 5…", "Menu index 1…", "Main Menu No.1") can be trimmed later. The LoadMenu receiver and any place that compares gCurLoadedMenu or gMenuNum against literals still need a look, so that the same constants are used there too.

A test should confirm that each constant equals the number it replaces. It should also check a few routes end to end. Escape on the main menu should open the account page. The credits and option back buttons should return to main. The training button and the store's start button should open loading. The keyboard screen should go to the story or to main depending on bGotoIntro.